The scene and component test classes carry a numbering scheme in both their method names and their class summaries: MenuTests uses M1 through M8, PlayTests uses P1 through P12, ChoiceTests uses C1 through C3, and ComponentTests uses L1 through L5. Each method name already says in full what the test checks, so the prefixes add only noise. The numbers also have to be kept in sync by hand, and some numbers are shared by two tests. Test names and summaries should read as plain descriptions of behaviour, with no index codes.

Every Fact in MenuTests has a prefix such as M1_ or M5_ in front of a long descriptive name, for example M4_ModeScreenRipplesGoesBackAndLoadsPlaySceneWithTheChosenMode. The class summary also says "MainScene (M1-M8)". The same pattern runs through PlayTests, ChoiceTests and ComponentTests. In two of those files the codes are not even unique per test. P2 is used by two separate Facts, and L4 is shared by a Fact and a Theory. The scheme looks like a key into some outside list of behaviours. I have not found anything in these test files that depends on it, and the descriptive part of each name already carries the meaning.

The fix is to drop the prefix and keep the rest of each name exactly as it is. I also remove the range in parentheses from each summary, so MenuTests reads "MainScene, driven through the Player as a player would." I considered renumbering so the codes would at least be unique. That would keep the upkeep problem, since any inserted test would shift the numbers, and it would still be a second name layered on the real one. Removing the codes is simpler and cannot drift.

I need to check that the bare names do not collide within a class. Stripping "P2_" leaves AnUnansweredPersonShows… and WithoutArtThePersonGets…, which are different. The two L4 methods become FirstLaunchTakesSystemLanguage… and VersionChangeKeepsListedSaves…, also different. The test bodies, the Theory's InlineData rows and the parameters stay the same. Anything that filters tests by name, such as a CI filter or a trait, might still use the old prefixes. I still need to search the project for strings like "M1_" or "P11" before I finish. Any external document that points at these codes would also need updating, though I have not seen one.

The change has to cover all four classes together. If I renamed only some of them, the suite would end up half prefixed and half not. No new test is needed because behaviour does not change. What I should confirm is that the suite compiles and the same number of tests is still discovered, including every InlineData case of VersionChangeKeepsListedSavesWithSystemLanguageAndDeletesOthers.